Several routines in this file are hard to read because their local variables have meaningless names. The pinned-buffer helpers use gCHandle, the SAMI caption builder uses xmlElement, xmlElement2 through xmlElement5, xmlNode and xmlComment, and the UTF-8 decoder is called uTF8Encoding. The two IndexEntry comparers elsewhere use a, b, c and d. A reader cannot tell which element is HEAD, STYLE or BODY, or which offset belongs to which entry. I want these locals named for what they hold, so the code can be reviewed and maintained safely. Behaviour and output must stay exactly the same.

Today the struct helpers each pin a byte array with a GCHandle called gCHandle. The reader one reads exactly Marshal.SizeOf bytes of Keys.IndexHeader and calls PtrToStructure. WriteBitmapHeader and WriteStruct allocate an array of the struct's size, call StructureToPtr, free the handle and write the array. None of that is wrong, but the name gCHandle says only the type. Within one method there is a single handle, so handle is enough.

The SAMI builder is the main problem. It creates SAMI, HEAD and SAMIParam as xmlElement, xmlElement2 and xmlElement3. The STYLE element is created before BODY, yet STYLE is xmlElement5 and BODY is xmlElement4. To find out that the CSS comment goes into STYLE, or that the SyncWriter receives BODY, I have to trace the numbers back to the CreateElement calls. Naming each variable after its tag (sami, head, samiParam, style, body) makes the document shape readable from the code itself. The parameter text node and the comment become paramText and styleRules, which say what they carry rather than their XML node type. uTF8Encoding becomes utf8.

I am deliberately doing only renames. The builder could be restructured, for example into a helper per section or a literal template, and the struct helpers could share one generic routine. Either would touch behaviour-adjacent code and make review harder. A pure rename is easy to check mechanically, and it is the step that makes any later restructuring understandable. The long duration string, the SAMIParam text and the style comment content stay character for character as they are.

Getting every reference right is where this can go wrong. The numbering is out of order, so I need to check each use. STYLE gets the TYPE attribute and is appended to HEAD. BODY is appended to the document element. The comment is appended to STYLE. The text node goes under SAMIParam. The SyncWriter is constructed with BODY. In the decoding loop, the only use of the encoder is the GetString call on the bytes read for the text block, so that one reference changes too. Nothing in the surrounding loop logic, the Split on '\r' or the position arithmetic changes.

The two IndexEntry comparers in the Ranking and DirectSoundPlayback code get the same treatment. c and d are i's and j's Partition, and b and a are i's and j's Offset. The reversed pairing of a and b is exactly the kind of thing a rename should clear up. They become iPartition, jPartition, iOffset and jOffset. I must keep the return signs exactly as they are. The Ranking comparer returns -1 when i sorts lower, which is ascending. The DirectSoundPlayback one returns 1 in that case, which is descending. A rename must not "fix" that difference.

For tests, the key property is identical output. The generated SAMI XmlDocument for a given entry should serialize the same before and after, with SAMIParam text and the style comment in the same places and BODY filled by the SyncWriter. A round trip through WriteStruct or WriteBitmapHeader and the matching reader should produce the same bytes and field values. Sorting a fixed list of IndexEntry values with each comparer should give the same order as now, ascending for one and descending for the other, including ties on Partition broken by Offset.